The XML doc summaries on the control fields of the XR_chart_input_check_number page class read as garbled mixed-language text, in the form "Control lblPageName 的施验。". They make no sense to Chinese readers, and they clash with the remarks right below them, which are already clean Chinese ("自动生成的字段。"). Every control summary on this page should read as a short, natural Chinese label that names the control, like "lblPageName 控件。", so IntelliSense tooltips and code reviews show readable text. Control names, types and visibility must not change, and the page must behave exactly as it does now.

The partial class XR_chart_input_check_number in the CheckSheet namespace declares one protected field per server control on the page: labels such as lblPageName, lbl_checkitem and txt_procedure, text boxes such as txt_nvalue, txt_nname and txt_notice, and buttons such as btnfil_nvalue, btnfil_takephoto, btnshowchart and btnrequestapprove. Each field carries a summary and a remarks block. The remarks read "自动生成的字段。", which is correct. The summaries all follow the pattern "Control <name> 的施验。". That pattern puts an English word in front of a Chinese phrase that has no meaning for a control declaration, so the summaries read as nonsense.

The cause is only in the comment text. The fields, their types (System.Web.UI.WebControls.Label, TextBox and Button, all written with global:: qualification) and their protected access are fine. I want each summary to read "<name> 控件。", which matches the language of the remarks. This is a documentation fix only. Nothing the compiler or the runtime uses changes.

I could drop the summaries or switch them all to English, but the remarks are already in Chinese, and the rest of the project probably uses the same Chinese wording for these blocks. The most consistent choice is to keep Chinese and fix only the broken phrase. I also want to keep the exact control name in each summary, because that is what makes the tooltip useful. I am deliberately not touching the remarks, the blank lines, the field order or the declarations. A smaller edit keeps the file's layout as it is and avoids churn if this file is ever regenerated.

Some details need care. The names contain underscores and mixed case (btnfil_takephoto, lbl_nvalue, txt_nname), so I copy each one exactly rather than retyping it, or the summary stops matching its field. Labels and text boxes share similar stems, for example lbl_notice and the TextBox txt_notice, and lbl_nvalue and the TextBox txt_nvalue. I check each summary against the field directly below it, not against its neighbour. The summaries use no XML-special characters, so the doc comments stay well-formed.

The same broken pattern probably appears after btnrequestapprove in this class and in the designer files of other pages in CheckSheet. I need to search the whole project for "的施验" and fix every match the same way, so the wording is consistent everywhere. The root cause is probably a tooling or locale setting that produces these designer comments. It still needs a look, because if the page is edited in the designer the broken text could come back and overwrite this fix.

No behaviour changes, so there is nothing to test at runtime. The checks that matter are these: the project still builds with no new XML-comment warnings if documentation output is on; a project-wide search for "的施验" finds nothing; and for every field, the name in its summary matches its declared name. I might add a small lint step in the build that fails when that phrase appears. That would catch a regression if the designer ever brings the garbled text back.